On the contact edit screen, when a contact is edited together with a company location or a project prequalification, the Fax field is filled with the location's phone number instead of its fax number. The field should show the location's real fax number, or stay empty when there is none. The shared response status codes have also been renamed and consolidated across the app, so this screen's handling of save, create, company-role and time-zone responses no longer matches them. It needs to follow the new set with the same user-facing feedback.

In the branch for the location-editing and prequal-editing actions, the screen reads two intent extras, locationPhone and locationFax. Both read the same key, "keyCompanyLocationPhone", so the fax edit text always shows the phone number. That is a plain copy-paste slip. The fix is to read the fax extra under "keyCompanyLocationFax". The empty-string fallback for a missing value stays as it is. I still need to check that whoever starts this activity puts the fax under exactly that key. If it doesn't, the field will now come up empty instead of wrong, which is better, but the sender should be fixed too.

The larger part of the work is the StatusCode enum. The old members here were csSucceed, csParsingJsonError, csResponseError, csUnknownError, csUnauthorized, csForbidden, csClientError and csNotFound. Other screens used a different style again, such as OK, SERIALIZATION_ERROR and PASSPORT_KEY_ERROR. The enum is being unified into Successful, SerializationError, NetworkError, PassportKeyError, AuthorizationError, ClientError and NotFound. The mapping for this screen is direct. Success becomes Successful, JSON parsing becomes SerializationError, unauthorized becomes PassportKeyError (it still shows the passport-key message and sends the user to login), forbidden becomes AuthorizationError, and client error becomes ClientError.

The cases with no one-to-one successor are csResponseError and csUnknownError. I could map them both to NetworkError, as the company-location edit screen does, but I am choosing to drop them from these switches. In the patch and time-zone handlers and in the company-role handler, both already showed the generic network-error toast, so merging them adds nothing at the case level. In the post handler, csUnknownError toasted the raw status name, which users should never have seen. Those statuses now fall to each switch's default branch, so whatever the default does decides the feedback. I need to check each default body and make sure it gives a sensible message for network failures, rather than assuming it matches the old toast.

The company-role handler has no forbidden or client-error case in the visible part. I am only renaming what is there, not adding cases, so that behaviour stays as it is.

Other edge cases concern the two NotFound handlers. For roles and time zones, NotFound still hides the spinner and sets the "there are no roles" or "there are no time zones" title. That matters because a project without roles is a normal state, not an error. Success for the patch still sets Result.Ok and opens ContactInfoActivity only when comeFromContactInfo is false. Success for the post still clones the contact, returns the result and finishes. Only the enum names in those branches change. Other files that switch on StatusCode must move to the same names in the same change, or the build breaks. Any remaining reference to a cs-prefixed member needs a project-wide search.

For tests, the most useful check is on the fax bug. Start the screen with the location-edit action and different phone and fax extras, then assert that each field shows its own value. Then start it without a fax extra and assert that the fax field is empty. For the status handling, feed each handler a response with each status and check the resulting toast and navigation. That matters most for PassportKeyError leading to login, NotFound hiding the spinners, and a network failure now reaching the default branch with a proper message.